When an existing invoice record is edited and saved, the success message "Record Update Successfully" sometimes fails to appear even though the save went through. Edit saves should report success under the same rule that new-record saves already use, so users aren't misled.

In the Edit branch, I set ObjInvoice.WhereCondition to "IM_Id=" plus Id__IM_Id and call ObjPurchaseDL.Save_Factory, then show the success message and write to the log only when the returned Id is greater than 1. The New branch accepts any value above 0, as the nearby comment says. So a return of exactly 1 on an update is treated as a failure. That is probably a common case, since an update scoped to a single IM_Id most likely reports one affected row or a similar small positive value. I haven't confirmed what Save_Factory returns for updates, so that still needs a look.

The fix is to use the New branch's rule and test Id > 0. I'm not adding a special case for 1. I also update the comment so it describes the new condition. A test should pin down that a return of 1 from an edit shows the success message and writes the log entry, and that 0 or a negative value does not.